Across the Unity scripts, the code carries casts that do nothing, such as `as` casts on generic GetComponent/AddComponent results and explicit casts of values that are already the target type or convert implicitly. They clutter the code and hide intent. Remove them and keep behaviour exactly the same.

In RelicCaptain.Awake, the NavMeshAgent from gameObject.AddComponent<UnityEngine.NavMeshAgent>() and the FollowTargetCamera from Camera.main.GetComponent<FollowTargetCamera>() are both followed by an `as` cast to the same type. The generic overloads already return that type, so the cast only adds noise. Dropping it leaves the assigned values unchanged, null included. The same pattern appears in Ship.CreateHud for HudTarget. Related cleanups elsewhere remove (float) casts where int converts implicitly, such as Screen.width/height in a Vector3 and the divisor in `(float)sub / main`. The numerator keeps its cast there, so it stays float division.

Awake also has real quirks: it always adds a new NavMeshAgent, so an object that already has one ends up with two, and the static relicCaptain is cleared when any captain is destroyed. Those are behaviour changes, so they stay out of this purely cosmetic pass. No new test is needed. Existing scenes should behave exactly as before, and that is worth confirming by compiling and running a level with the captain.